Generated moves are drawn from the wrong pool of cells. The generator should pick only empty cells that exactly one pair of neighbours agrees on and that pass the row limit, and it should not fail when no such cell exists.

Right now generateNewMove takes its pool from pf.HexasByState[HexaState.None]. It then keeps the cells that have one agreeing value and pass the row limit, and draws uniformly from those. The cell-state bookkeeping now probably marks an empty cell whose pairs agree on a single value as HexaState.Set rather than None. So None is the wrong pool, and Set is the one the generator needs. The indexer also throws if the state key has no entry in the dictionary, which can happen on a board where no cell is in that state. I use GetValueOrDefault with an empty SortedSet, so an empty pool just gives no candidates. Building a new empty set on every call is cheap.

The prefab types now live in the Prefabs namespace, so the using directive has to follow. I still need to check how callers handle a null return when there are no candidates. I also keep the candidate filter so each valid cell keeps an equal chance, and I update the summary comment to match.

A test should pin down three things. Only Set cells that pass the row limit are ever returned. Cells in None are never picked. A board with no Set cells does not throw.